The mall's descriptive text and the daily sign-in data cannot be reached today. The shop and the sign-in/reward features have tables for them, but the central config manager that every manager reads its tables from never exposes or loads those two. So the mall manager and the reward manager have no table to read on init, and the shop descriptions and sign-in rewards do not work. Both tables should be available through the config manager at startup, like every other table.

The config manager keeps one read-only property per table, set privately and listed in rough alphabetical order. A matching list of Load<T> calls assigns each one through a setter lambda. Managers pick up their tables in OnInit by reading these properties from ConfigDataManage.getInstance(). MallManager needs a mall description table beside DataNewShopTbl. RewardManager needs the sign data table beside LivenessConfigTbl. Neither exists on the config manager yet, so there is nothing for those reads to get.

The fix follows the existing pattern exactly. I add MallDescTbl and SignDataTbl as properties with private setters, and a Load call for each in the same load sequence. I put them in their alphabetical places: MallDescTbl after LvextendcellcfgTbl, and SignDataTbl after SecretaryDataTbl. Both the property list and the load list stay in that order. I could let each manager load its own table directly instead, but every other table goes through this one point. Keeping all of them here keeps loading in one place and lets the managers simply read a property.

The table classes themselves, MallDescTbl and SignDataTbl, have to exist with whatever loading interface Load<T> expects. Their data files also have to be present. That still needs a check in the rest of the project. The manager side changes with this: MallManager stores mallDescTbl and RewardManager stores nSignData in OnInit. So Load must run before those managers initialise, which is probably already true for the other tables they read there. A test should pin down that after the config manager loads, both properties are non-null and hold rows. It should also check that the two managers see the same instances once initialised.